Filtering by the 2013 student status drop-down (drpUState2013) gives the wrong rows: the chosen value is matched against the tblexam column, not the status the list computes and displays. Picking a status should return only the students who show that status.

The listing query builds its status column with a CASE expression. It looks at the ninth character of sstudentstatement2013stu together with ExamNum_xkmark4 and yields '1', '2', '3' or '4'. The filter code, though, appends "and tblexam like '%value%'" to sFilter. So the drop-down's status code is compared with an unrelated column, and the result has nothing to do with what the user sees in the grid. The fix is to filter on the same expression that produces the displayed status.

A WHERE clause probably can't refer to the SELECT's column alias, so I will repeat the CASE expression in the filter text, keeping it identical to the one in the select so filter and display can't drift apart. The inequality pair in its first branch reads oddly, and that still needs a separate look. The value is still cleaned with SkyTool_String_ReplaceBadChar and still skipped when empty. A test should pick each status code and check that every returned row displays that status.